The alert window tests leave several user paths untested. Nothing checks that a third filter set on the Refine an Alert tab is saved with the alert. Nothing covers finding a listed alert by name search, running it from the toolbar, or deleting it with the Delete key. Nothing covers Save refusing a blank name, a duplicate name, a missing comparison value, or an employee-group recipient with no group picked, nor Cancel dropping an unsaved new alert. These paths should be pinned down so that regressions in saving, searching, running and deleting alerts get caught.

The existing alert window test builds an alert through the form. It sets the type, the comparison operator and value, and other e-mail recipients, then reads the saved row back. It never opens the Refine an Alert tab. It also never touches the grid of listed alerts except indirectly, and never checks Save's validation messages. That leaves the filter columns, search, run, delete and the refusal paths unguarded.

Some of this needs raising control events the way a user would. Leaving the filter combo has to fire its OnLeave handler, and the Delete key on the grid has to reach OnKeyDown. The SendAlerts tests already have a private Raise helper that invokes a control's protected On* method through reflection. I am moving it onto the shared AlertRun harness as a Friend Shared method, so both test classes call the same code. Each file then drops its own System.Reflection import. Duplicating the helper in this class was the other option, but one copy in the harness is simpler to maintain.

In the existing save test, I select the RefineanAlert tab and first assert that grpFilter3 is enabled while grpFilter1 is not. That probably reflects which filters the chosen type allows. I then check chkFilter3, type "E1" into cmbFilterFrom3 and raise OnLeave. The saved row should hold FilterOn3 as 1 and both Filter3a and Filter3b as "E1". The leave handler apparently fills in the "to" bound, but I only assert the saved values. FilterOn3 may be stored as -1 or 1 depending on the boolean conversion, so I compare its absolute value, matching the existing flag asserts.

The second test seeds one employee and two type-4 alerts, "Alpha" and "Vacation low", and sets the dialog answer to Yes. It asserts two rows, searches "vac" and expects the active row to be "Vacation low". Clicking kRun should open exactly one alert window whose message is that alert's text. Focusing the grid and raising Delete should leave one row after the confirmation. A search for "zzz" should then produce the no-match message. The recorded dialog messages must be exactly the delete confirmation followed by that no-match text. The database must keep only "Alpha".

The third test covers Save's refusals in order: a blank name, the existing name "Alpha", and "Beta" with type 6 but no comparison value. Each refusal should leave the edit open, so kCancel afterwards must leave the grid at one row. A second new alert then ticks chkEG with no group chosen and Save must refuse it too. The four messages are compared verbatim, including the vbCrLf in the group message, and the table count must stay at one.

The edge cases all come down to ordering and state. The message list has to be exact, so any extra prompt, such as a save-changes question on Cancel, would fail the test. That makes the test strict about Cancel not prompting. Some assertions read the grid or the database directly rather than trusting the form's internal state.